The code that opens the music archive reads the compressed index into a byte array named `methode`, which says nothing about what the bytes hold. Other files have similar misleading names. The variable should be named for what it holds so readers aren't misled. Behaviour must not change.

When the archive opens, the constructor checks the signature. It then reads an Int32 length and that many bytes. Those bytes are the deflate-compressed index, which it later wraps in a MemoryStream and a DeflateStream so a BinaryReader can read the entry count and the entries. The array is called `methode` ("method"), which suggests a compression-method flag rather than the index data itself. This is the same kind of misleading name being cleaned up elsewhere, such as `dixiemes`, `fonction`, `growthEntier` and `histoire`. I'm renaming it to `indexCompresse`, which matches the `index` reader it feeds.

The variable is local and used only at these two places, so the rename is purely mechanical. The read order, the saved `position`, and the decompression all stay the same. No test needs to change. An existing check that opening a valid archive still gives the same entry count would be enough to confirm nothing moved.